When a level's timer runs out, the fail analytics event is logged again on every frame instead of once. Levels 21–23 pay out no cash reward on success. The Android back key should resume play like the resume button, but not while the fail dialog is shown.

Today Update subtracts Time.deltaTime from levelTime and calls Dia_Failed whenever levelTime is below 1. Dia_Failed sets timeScale to 0, so levelTime stops falling and stays below 1. Update then keeps calling Dia_Failed each frame, and each call adds another "Fail:" event. I am guarding the check so it fires only while neither dia_failed nor dia_success is active. That way a level that has already been won cannot fail afterwards. I prefer this to a separate "already failed" flag because the dialogs' active state already records the outcome.

The branches for build indexes 21, 22 and 23 set levelTime but never set score, so they probably pay out nothing. I am giving each of them a score of 500. For Escape, I am calling Btn_Resume instead of BtnOk, except while the fail dialog is active.

The tests should pin down two things. First, after a failure and three more frames, exactly one "Fail:" event exists. Second, succeeding on level 22 after the earlier 250 payout raises Cash to 750.